Building the trade slots and the Black Friday sale button repeats the same pattern in several places. Each time, a list of widgets is walked by hand and every widget is put under the container whose state shows or hides it. The loops are noisy and easy to get subtly wrong. I want one shared, clearly named way to do this that every prefab builder uses, with the same resulting hierarchy as today.

Right now the trade slot setup runs two inline foreach loops over ad-hoc Component arrays. One puts OfferCardImage, RequestCardImage, TradeType, TradeInfo and CancelButton under slot.Occupied. The other puts the upper, lower, cooldown and skip-cooldown labels under slot.Cooldown. After that, a single assignment puts CurrencyLabel under slot.Empty. The HUD builder repeats the same loop for the BlackFridayButton's labels, icon and background texture, which go under its BackgroundTransform. Every case does the same thing: it sets transform.parent on each widget so that the container's active state governs all of them. The code already keeps small helpers like Click and Template in this Prefabs class. A params helper that takes the container Transform and the widgets fits that style better than copying the loop again, and it also covers the single-widget case without special handling.

I'll make the helper internal static so the HUD code can call it as Prefabs.Into. It does nothing beyond the current loops: same parent assignment, same order. A null widget would throw just as it does now. The hierarchy produced must not change, so a test should build a trade slot and the sale button and check that each listed widget's parent is the expected container. It should also check that turning the container off hides those widgets.